When the Task Usage or Resource Usage view is exported to PDF, the pages show only the grid and leave out the time-phased part: the timescale and the work per period. The export should include that part beside the grid, as it appears on screen.

GridPrintWidth starts from all the grid's shown columns. It narrows that to the grid's on-screen width only when ChartPrintWidth > 0, and the result is then capped at the page width. The usage screens keep ChartPrintWidth at 0, because they print their chart only in the room the grid leaves. So their grid prints every column, probably fills the page, and the time-phased part gets no room. Overriding ChartPrintWidth in those screens would be wrong, since a value above 0 means a chart that goes on over further pages and would probably change how they are paged. Instead I'm adding a virtual PrintsChart that defaults to ChartPrintWidth > 0. GridPrintWidth will use it in place of the width check, and the two usage screens will override it to return true. Screens already printing a chart keep the same behaviour.

The grid.Width > 0 guard stays. That matters because the usage screen sizes its grid only in its first two draws, so a test must draw twice before exporting. Otherwise the grid has no width yet and the clamp is skipped.

For the test, I'm pulling the backstage PDF export into a shared helper. The new test opens Task Usage, draws two frames, exports, and asserts that some page strokes the timescale's grey cell lines (192, 192, 192). The existing Gantt bar test should keep passing.